The result and summary classes that the toposolid, contour and road-subdivision builders hand back need new names. Every builder signature, construction site and summary accessor has to follow so the project builds. What the classes hold and how the builders behave must stay exactly the same.

In this file, `SubdivisionBuilder.Generate` declares its return type as `StreetReport`. It builds one as `report` and fills it with the asphalt and sidewalk material names from `StringTable`, then the per-terrain counts. The class is being renamed to `ContourRequest` where it is defined, and `TerrainBuilder`'s road-summary field and accessors already use the new name. So the return type and the `new` expression here have to change with it. This is a pure rename, so I am not touching the initializer or any property names, and I am not adding a wrapper or alias. Keeping the old name alongside the new one would leave two names for the same summary.

The other renames go together with this one. `ToposolidResult` becomes `SubdivisionResult`, used by `ToposolidBuilder` and the sector data. `ContourTypeResult` becomes `ContourLayerInfo`, used by `ContourBuilder.CreateContours`. Any remaining reference to the old names breaks the build, so I will search the whole project for them. That search should also cover doc comments and any reflection or string use of the names.

The class comment still describes road and sidewalk subdivisions, so readers keep that meaning even though the new name says nothing about streets. No behaviour changes. A test only needs to confirm that `Generate` still returns a summary with the expected material names and counts. It should also confirm that the sector data starts as an empty result, so the toposolid count is zero rather than null.